When a script is settled from Scene.json, its fields' objects can be given scripts, start hidden, or be wrapped in a further parent. There is no way to say that one field's object sits under another field's object. Scenes and prefabs that nest objects this way come out flat, so the hierarchy the script sees is wrong.

Settle reads the script's entry from Scene.json and acts on several keyed sections of it. For each pair in "components" it looks up the field's object with FieldObject and adds a component to it. Then "wrap" puts objects inside a further parent. Nothing reparents one field's object under another existing field object, so a child that belongs under a sibling field stays wherever FieldObject left it.

I'm adding an "under" section that maps a field name to its parent field name, and handling it with SetParent using worldPositionStays false, so local transforms from the scene carry over unchanged. It has to run before the wrap loop: if an object is nested first and then wrapped, the wrap probably inserts its new parent correctly in the final chain. Properties presumably returns nothing when the key is absent, so entries without "under" are unaffected. The doc comment needs updating to match. The export side that writes Scene.json probably needs to emit "under", and that still needs a look. A test should settle a script whose fields are nested and check each object's parent and local position.